The shared library our WELRARIO forms depend on has been renamed. Its namespaces now start with Kcms instead of Draberix. This file and the other forms still reference Draberix, so they no longer compile against the library. Every reference needs to point at the new namespace.

Right now this file imports Draberix.Models and Draberix.Forms. When it sets up the "Lançamento de Contas" register, Rg1's OnInsert and OnUpdate handlers are wired through the fully qualified delegate types Draberix.Forms.InsertEventHandler and Draberix.Forms.UpdateConsultEventHandler. Updating the using directives alone won't fix those lines, because the full qualification bypasses them. So I have to rewrite both, or shorten them to rely on the using. I'll keep the qualified form and just swap the prefix, which keeps the change mechanical and matches how the other files are being done. I'm not touching the wiring itself: Rg_OnConsult stays unsubscribed here, as the comment says.

The same rename has to go through every file that touches the library. That includes designer code that creates controls such as kcmTextBox by full name, and enum references like enmTypeDateField. Those are easy to miss with a using-only search, so I need to check them carefully. The real test is that the solution builds cleanly with no leftover Draberix references. After that, opening this register should still insert and update rows as it does today.